Across the game and lobby test suites, the same unreachable API address is typed out literally wherever a test needs a request to fail at network level. The same two-line duplicate-form-field check is also copied into every suite. This makes the tests noisy and easy to let drift apart. I want both expressed once in the shared test stage, with the tests reading clearly.

Today several suites set a `variables.baseUrl` to a hard-coded local address on a closed port. SpinToWin, BullRace, FruitGame, RashiFal, SoratGame, and the lobby's ChangePassword test all do this. They use it either to force a failed submit or to make the shell's restart lose a draw-time request. The duplicate-field check is also repeated in SpinToWin, BullRace, FruitGame, RashiFal, SoratGame, HorseRace, and the lobby tests. Each copy calls `Stage.FormKeys` on a `wWWForm` and asserts that the distinct count equals the length. If the address or the check ever needs to change, every copy must be found.

I plan to give `Stage` a `ClosedApi` value for the unreachable base URL. I'll also give it a `FieldsOnce` helper that takes the form and asserts there are no repeated keys itself. Callers then need only one line, and the LINQ `Distinct` use leaves the tests. The lobby test file can drop its `System.Linq` import if nothing else there uses it, which still needs a look. `FieldsOnce` must assert, not return a bool, or failures would go silent. It should probably name the repeated key in its message. Restoring the base URL with `new Variables().baseUrl` stays as it is.